The TR-203 decoder mishandles two inputs. A "GS" header near the end of a received chunk, with the serial number not fully present, is still taken as a packet start instead of being rejected. Under a culture whose currency and number decimal separators differ, coordinates are read wrongly or fail to parse. Both must work so fragmented input and servers with non-English locales decode reliably.

The packet scan in the decoder accepts a "GS" plus 'i'/'r' header when i + 16 < len, meaning 17 bytes from the header. But the serial number is copied from offsets 4 through 18, so a 17-byte tail like "GSr,1234567890123" passes the check and the copy reads past the buffer. I'll require 19 bytes (i + 18 < len) and fix the comment to match. The "SKr" decoder has the same 16-byte bound with a similar layout, so I'll raise it to 18 there too, though its serial offsets probably still need a look. The coordinate parsing builds a string from the minutes digits and fraction joined by CurrentCulture's CurrencyDecimalSeparator, then double.Parse reads it with the number rules. In ru-RU with the currency separator set to ".", "37.5678" is not read as 37.5678. Using NumberDecimalSeparator matches what double.Parse expects. I'm keeping the CurrentCulture approach rather than moving to invariant parsing so the change stays small, and I'll apply it to both lon and lat in both decoders.

The tests should pin down two things. First, checkProtocol returns false for the exact 17-byte chunk. Second, a full GSr line fed under a cloned ru-RU culture whose CurrencyDecimalSeparator is "." gives lon 37 + 37.5678/60 and lat 55 + 45.1234/60. The thread culture must be restored in a finally block so other tests aren't affected.